The line-switch tests enter the world and open the channel dropdown twice: once to check a normal switch, and again in a separate test to check that a line the server reports as disconnected is not switched to. The disconnected-line check should run inside the normal switch scenario instead. That covers a status refresh arriving mid-session after a real switch, and removes the duplicated setup.

The switch test enters the world, opens the `btnChannel` combo box, gets the line statuses, and picks the second entry. It then awaits a `C_JUMPGS` whose `DesGs` is 1. The disconnected-line test repeats all of this from a fresh `World.Enter()`. It builds its own `AllGsStatus` with line 1 marked `EnumGsState.Disconnect`, clicks index 1, and asserts no `C_JUMPGS` goes out. I want the second check to carry on from the state the first test leaves behind. So after the switch I click the combo again, confirm `C_GET_CHANNEL_STATUS` is requested, and push a channel-status update. Then I check that picking a disconnected line sends nothing.

Rather than build a new status message, I reuse the `lines` object from the first part and set `AllGs[0].Status` to Disconnect. After the jump the player is probably on line 1 now. If I disconnected line 1 and selected it, a "no jump" result could come from a same-line no-op instead of the disconnect check. Choosing index 0 makes the assertion pin down the disconnect handling. The `Sent(C_JUMPGS)` false assertion relies on the earlier `Await` having consumed the first jump request. I still need to confirm how `Sent` tracks messages. The standalone test goes away with the merge.